Two station tests each build a level, take the station's objectives, drop the trailer and wait for it to settle. The second test repeats the whole drop setup just to check what happens on the next hitch. I want a single test that covers dropping the trailer and then hitching at the connect stand, as one continuous scenario.

The first test plays level 1 and takes station 0's objectives. It drops the trailer and checks that the truck's trailer is hidden, that the StationHandeler particles are off, and that `goals.count` is 1. The second test does the same setup again: `Play.Level (1)`, `Play.Station`, a touch on "DisconnectTrailer" and `Engine.Run (1.1f)`. Only then does it take the connect objective, touch "CenterCollider" and assert two things. The connect stand goes inactive, and the `TrailerHandler` under the disconnect objective stays active in the hierarchy. The two tests share a setup that can drift apart, and hitching is only meaningful straight after a drop.

I'll carry the first test on past its `goals.count` check. It takes the next objective as `connect`, hitches at "CenterCollider", runs 1.1 seconds, and asserts that `connect` is inactive. The first test probably already holds the dropped trailer as `dropped` from its own checks, so I'll assert on that instead of searching the disconnect transform again. That needs a quick check. I'll rename the test to cover both halves and delete the duplicate. A shared helper would also remove the repetition, but one test reads better as a single story. It pins down that the dropped trailer survives the next hitch, and that the objective after a drop is the connect stand.